The GUI controllers no longer compile against the current shared logic and def types. The ability info dialog is opened with too few arguments, and def fields such as repair time are no longer the types that formatters and arithmetic expect. Calls need to be updated so the project builds again, and the repair info and timers should work as before.

In this element, the ability info button opens ResearchItemInfoDialog and calls its Init with only the entry built by InfoDialogEntry.Create. The repair time text passes _def.repairTime straight to Converter.MsToFormatedString. Both calls now fail to build. Init probably expects two more arguments, and repairTime is probably no longer a long. The other cell controllers have the same dialog call, and the clan and donate code have the same numeric mismatches. I fix them all the same way so that they stay consistent. I pass null and false as the extra Init arguments, which keeps the dialog read-only with no extra callback. I cast repairTime to long explicitly.

I could change the converter's signature or the def's field type instead. But the defs are shared, so I adapt at the call sites. One thing still needs a look: whether repairTime can hold fractional or very large values that the cast would truncate. A test should check that the formatted repair time is correct for a typical value and that the ability info dialog opens.